The AutoPointsPossingBallAICondition check uses a generic local named `flag` to record whether a striker teammate stands in the opponent's goal area. That makes the rule hard to read and to compare with its twin conditions. The result should read by meaning, with behaviour unchanged.

The method walks the team's ballers. It skips the goalkeeper and the carrier. It sets a boolean when a teammate whose positionType is ST stands in the other team's goal area, while the carrier is in the attacking half according to the attackForward.z sign. It then returns true only if the carrier is the possessing baller and that boolean is set. The comment says this repeats the AutoPossingBall rule exactly, and I'm renaming the same local in that sibling class and in several other AI conditions. So I'll use the same name here, strikerInGoalArea, and keep the two rules visibly identical.

This is a naming-only change. The loop order, the break, the condition and the return expression stay as they are. That includes evaluating the loop before the possession test, which I leave alone rather than reorder, so the work stays a pure rename. Tests that already cover this condition should pass unchanged. A useful pin is a carrier in possession in the attacking half with an ST teammate inside the goal area, which returns true, plus the same setup with no possession, which returns false.